Several account and settings screens in this controller are broken in small but visible ways. When an AWS account is created, loaded for editing, or saved, the AppStream group context shows or stores the AppStream settings value in place of its own. Turning on auto-delete does not reliably record when it was enabled alongside the rest of the configuration. The branding logo folder and the service log folder are built with hard-coded Windows backslashes, so those features fail when the app runs on a non-Windows host. All of these should behave correctly and consistently on any platform.

In three places, mapping a view model to the account entity, mapping the entity back to a view model for editing, and applying edits to an existing awsAccount, AppStreamGrpContext is assigned from AppStreamSettings. The group context field therefore always mirrors the settings field and can never hold its own value. It is probably a copy-paste slip. The fix is to read AppStreamGrpContext from its matching source in each spot. Fixing only one would still corrupt the value on a round trip through create, edit and save, so all three need it.

For auto-delete, the handler checks whether configuration.AutoDelete is false and model.Aws.AutoDelete is true, then calls _configurationService.UpdateAutoDeleteEnabledDate(DateTime.Now) as a separate awaited write. The configuration object is updated further down in the same handler. Setting configuration.AutoDeleteEnabledDate on that object lets the date travel with the rest of the configuration. It avoids a separate write that may then be overwritten by, or race with, the later save of the whole configuration. I still need to confirm that the later save persists AutoDeleteEnabledDate. After that, UpdateAutoDeleteEnabledDate may have no callers, which is worth a look.

The branding directory is currently GetCurrentDirectory() + "\\wwwroot\\media\\logos\\branding\\", and the log directory is BaseDirectory + "\\Logs". I am switching both to Path.Combine. For branding I append Path.DirectorySeparatorChar, because the code below concatenates file names like "brand-logo.png" directly onto baseDirectory. The same log-path pattern exists in the service classes, so I am updating those too, keeping the "ServiceLog_" plus culture-dependent short date file name unchanged. Path.Combine also copes with BaseDirectory usually ending in a separator already.

Tests should cover three things. Create, edit and save must keep distinct AppStreamSettings and AppStreamGrpContext values. Enabling auto-delete from disabled must set AutoDeleteEnabledDate on the saved configuration, while leaving it unchanged when auto-delete was already on. The computed logo and log paths must use the platform separator.